The label punch animation copies `initDelay` into a local `start` that just renames the parameter, and the same pattern shows up elsewhere in UI code. That makes the code harder to read. Drop the redundant alias and keep the animation timing exactly the same.

The label animation stores `initDelay` in `start`. It uses `start` as the delay for the punch scale and the fade-in, and adds it to `readDur` to get `outDelay`. Nothing ever reassigns `start`, so it is only a second name for the parameter. A reader has to check that the two never drift apart. The cleanest fix is to use `initDelay` directly in all three places. I could instead rename the parameter, but that changes the method's signature for no gain.

Behaviour has to stay identical. The fade-in and punch start after `initDelay`. The scale-up to 3.5 and fade-out start at `readDur + initDelay`. The 0.2 durations and the DOKill/reset at the top stay as they are. The same cleanup also applies to the `parent` alias in the purchase FX code and the `local` alias for `localEntry` in the leaderboard code. A test only needs to confirm that the tween delays and durations are unchanged.